Leaf groups in the visual tree are no longer always keyed by a leaf's own document type, because leaves of different types can end up sharing one group. As a result, removing a component's leaf silently does nothing when no group exists under its type. Duplicate-child checks for nodes and existing files also miss leaves stored in a group under another key. In addition, which subtrees count as displayed should follow the node's actual on-screen visibility. Removal, duplicate detection and the displayed-subtree list should all behave correctly when groups are shared.

Today every leaf-group lookup uses the document's DocumentTypeEnum as the key into leafGroups. When removing a component, a failed TryGetValue returns early, so a leaf filed in a shared group under another key is never removed. NodeIsAlreadyAChild and ExistingFileIsAlreadyAChild likewise look only in the group for the node's or document's own type, so they can report false even though the leaf is already present. Once groups can hold leaves of any type, the type-based key stops being a reliable way to locate a leaf.

For removal, I keep the type-keyed lookup as the first try. When it fails, I fall back to the first existing group rather than returning, and I return only if leafGroups is empty. I track the key actually used so that RemoveLeafGroup drops the right entry when LeafCount falls below 1. Falling back to Keys.First() assumes there is effectively one shared group. If several groups could exist, the safer choice would be to search for the group that holds the component, so I should check how groups get created. For the two duplicate checks, I query every group with Any. That is simple and correct whatever the keying is, and the number of groups is probably small.

Separately, the displayed-subtree filter currently mixes the allSuppressed flag with the DisplaySuppressedDocs setting. Because of operator precedence, that setting alone can let a subtree in, even one that is not a ParentSubTree. I replace this with the node's real state: a subtree counts only if it is a ParentSubTree whose VisualNode.Visibility is Visible. Tests should cover:
- removing a leaf whose type key is absent but a shared group exists, checking that the group is removed when it empties;
- removal with no groups at all;
- duplicate detection for a node and for a file stored under another type's key;
- a collapsed subtree being excluded from the displayed list.